The test comments in the logger and replay test classes begin with labels like "Job 8:", "Job 9:", "Job 10:" and "Job 11:". These refer to an internal work breakdown. It means nothing to someone reading the tests and will go stale once that breakdown is forgotten. Each comment should state only what the test checks, with no job number in front, so the tests read on their own. The behaviour and wording of the tests themselves stay exactly as they are.

The logger tests carry a sentence-style comment above each [Fact]. Examples are "Job 8: add, find, run, remove and clear loggers in the system's collection and in a typed one" and "Job 9: an empty or missing log file path is refused, and the path stays." The replay tests follow the same pattern with "Job 10:" and "Job 11:". The descriptions themselves are good. They say what each test checks, such as a temporary collection from GetLoggers clearing by removing its items from their own collection, or a configuration change being refused while the logger is activated or running. Only the prefix is the problem.

The job numbers come from how the work was split up, not from anything in the code under test. A reader of LoggersAreAddedRunRemovedAndCleared gains nothing from knowing it was "Job 8". Worse, the number implies there is some document to consult. So I want to remove the prefix and keep the rest of each sentence.

The simplest approach is to delete "Job N: " and capitalise the first letter of what remains. "add, find, run…" becomes "Add, find, run…", "each typed collection…" becomes "Each typed collection…", and "harmless mistakes…" becomes "Harmless mistakes…". I could also rewrite the comments or turn them into XML doc comments. I don't need to, because the wording is already clear, and a broader rewrite would make the change noisy and harder to review. Where a comment runs over two lines, only the first line changes. The continuation lines, such as "to the core, where the system's aggregated view finds them; it removes and clears them.", stay as they are.

I should apply this to every labelled comment in both test classes, so no "Job N:" remains in either file. In the logger class those are the Job 8 comments on adding and clearing, typed collections, start/stop refusal, harmless mistakes, temporary-collection clearing and removed-logger validity, plus the Job 9 comments on configuration. In the replay class they are the Job 10 and Job 11 comments. Other test files may carry the same kind of label, so I should search the project for "Job " in comments and clean those up consistently. I should not touch any test name, assertion or expected message string, such as "Object is not valid any more."

Nothing here changes behaviour, so no new test is needed. The existing suite should still compile and pass unchanged, which confirms that only comment text moved. A quick search afterwards for the "Job" prefix in the test sources is the only check that matters.